The design-object interface exposes an object's position inside its band through accessors named GetWidth/GetHeight and SetWidth/SetHeight. These sit next to the component's real Width and Height, which makes the resize and move code hard to read and easy to get wrong. The position accessors need names that say they are the left and top offsets within the band, and every caller should use the new names. Behaviour must not change.

In the table resize handler, the starting bounds come from GetWidth() and GetHeight(). The right and bottom edges are those values plus GetComponent().Width and Height. At the end the code writes newLeft and newTop back through SetWidth and SetHeight, and it applies the size through TableDesigner.SetSize. So "width" here means the left coordinate and "height" means the top coordinate, while the component's Width and Height are the true size. A line like GetWidth() + GetComponent().Width reads like a bug even though it is correct. The fix is to rename the interface members to GetBandLeft, GetBandTop, SetBandLeft and SetBandTop. An adapter with a clearer name on top of the old members would leave the misleading names in place.

Every caller has to change along with this file: the generic resize handler, the connection code (DragHandle, ResizeItem and its parameters), and the polyline point math. The GetWidth2/GetHeight2 pair is probably an offset as well, and would read better as GetOffsetLeft/GetOffsetTop. Tests should check that dragging the table handles gives the same left, top and size as before, including the clamp of newBottom to the band height.